When editing a gallery, selected assets are tracked only by token ID. Two assets from different contracts that share a token ID get confused, so selection shows the wrong items or drops them. Selection should identify each asset by its contract and token together.

Right now the edit view model keys everything on `TokenId`. `GetSelectedAndVisibleIds` projects `Assets` to token IDs and filters by `SelectedIds`. The re-selection loop adds any asset whose `TokenId` is in that set. The sync loop writes `(asset as BaseAsset).TokenId` back into `SelectedIds`. Token IDs are only unique within a contract, so an asset from another contract with the same token ID can match a stored ID. That wrongly marks it selected. I'll make the key the contract address, a slash, then the token ID, as in `AssetContract.Address + "/" + TokenId`. I'll use it the same way in all three spots, so stored and derived IDs always compare equal.

Callers that seed `SelectedIds` have to build the same key. The gallery view that builds `EditGalleryViewModel` from saved gallery assets should use `AssetContractAddresses + "/" + AssetId` and no longer pass the bare `AssetId`. Saving still needs to split the key back into contract and token. That code still needs a look. A test should select assets across pages, go Next and then Prev, and check the selection survives. It should also check that the saved gallery assets have the right token IDs under one contract address, and that the carousel shows all chosen assets.